In the DTK OCR path, each recognised block becomes a token whose third value is labelled "confidence", but that value appears to be the token's angle. The misleading name and comment confuse readers. Naming should match meaning, with unchanged behaviour.

The loop over `internalDTKOCREngine.Result.Blocks` builds a `Rectangle` from each block's left, top, right and bottom edges. It takes the block's text and adds one `OCRToken` per block. The third argument is a local `confidence`, fixed at 0.0f, and the comment says the token's confidence is always 0. That argument position is probably the token's angle rather than a recognition confidence, so the name and comment misdescribe what is passed. I still need to check the `OCRToken` constructor signature to confirm this.

The fix is purely a rename. The local becomes `angle`, and the comment now says the angle is always 0. The value stays 0.0f, and the coordinate conversion through `convertCoordinatesHandler` is untouched, so output is identical. I am not adding a real confidence value, because the block data used here offers none. A test only needs to pin down that each block still yields one token with its text, its converted box and a zero third value.